Custom extremity triggers past the ninth are announced to the engine under the wrong name. Renaming trigger 12, for example, does not produce an event update naming custom_12. Separately, starting Exercises right after a Face start in grid mode may let face-mode state leak into the start, and the home screen's current mode is not updated to Exercises. I want every custom trigger's name update to carry its own fixed identifier, and an Exercises start to send only the exercise mode and leave the home screen showing Exercises. The exercise tests should cover both.

Today the name case for each custom trigger in the view model's property-change switch builds the event update from the trigger's name field. The comment on custom_1 says the name setter has already cut that value down to "custom_" plus one character. That works for triggers 1 to 9. From trigger 10 up, the one remaining character cannot spell the index, so a rename of trigger 12 reaches the engine under a wrong name. The identifier is fixed per slot anyway, so I'll have each case send its own literal, custom_1 through custom_12. The display name is still saved to the Exercise settings file unchanged.

The existing custom-trigger test uses trigger 3 and so can never catch this. I'll move it to trigger 12, the case that breaks. It sets the name to "Kick 12" and then activates the trigger. It should expect exactly two messages: the extremity_name update ending in custom_12, then the activated=true update for custom_12. It should also still find "cus-t-12-name" with value "Kick 12" in the saved settings. That proves the literal name is sent while the stored name keeps what the user typed.

The trigger-list and calibrate-list test currently works out its names by re-running the trigger page's rule: spaces become underscores, and anything containing "Custom" becomes "custom_" plus a substring from position 12. That ties the test to the same name reduction I'm removing, and to the current default label text. I'll give it the names outright: left_walking, quit_key and custom_12. What the test cares about is what saveTriggerList and saveCalibrateList do with a list, not how the page builds that list.

For Exercises, ExerciseStart writes the current_mode update and calls RootPage.StartMode, but never sets MIHomeMainButtons.CurrentModeString. After a Face start the string probably still says Face, and StartMode, or whatever reads that string, may then act as if Face were running, for instance by sending a face grid mode. I'll set CurrentModeString to "Exercises" in ExerciseStart, as Hands already appears to set its own mode name. I still need to check how StartMode and the speech toggle use that string, so that setting it between the pipe write and StartMode has the intended effect.

The start test should rebuild the real sequence. It turns speech on, turns grid mode on and eye cursor off, then runs a Face start through FaceHomeStartBtn_Click on an uninitialized FaceHome, since the page cannot be built in tests. To sync with the engine client, it writes a "FACE" marker and reads until it arrives. Then it calls ExerciseStart and writes a "MARK". The engine should see the exercise current_mode update followed directly by MARK, with nothing between them, and the last local message should be START. The old setup that preset CurrentModeString to "Hit Targets" goes away.

The EasyWizardData, CustomTriggerList and CustomExerciseList tests have nothing to do with the exercise view model. I'm taking them out of this class and narrowing the class summary to match. The imports for UwpChild.Exercises, PipeCommunication and System become unused. I'll bring in UwpChild.Face and System.Runtime.CompilerServices for the face start. Whether those wizard and list tests need a home elsewhere is worth a look before I drop them.